The text-edit handler for this component casts `txt` to `string` again and again, although `txt` is already a string: it is reassigned from `JB.Replace` and passed by `ref` to the parsers. The same kind of no-op cast also appears in a few other places, such as `(int)` on an int and `(double)` on a value that is probably already a double. These casts make the code noisier and make the real conversions harder to spot. I want the redundant casts gone, with every edit id behaving exactly as it does now.

The edit handler dispatches on `index`, and almost every branch starts by writing `(string)txt`. This happens in the `SetValue` calls for the spans, widths and heights, in the `JB.Replace` calls before the bar-spec parsers, in the name check for id 13, and in the `Grand.Text.Val` calls for hook lengths, member count and side strips. `txt` is assigned the result of `JB.Replace` and then passed as `ref txt` to `JB_ZJ_JJ.Extract`, `SL_JB_ZJ_JJ.Create` and `SL_JB_ZJ.Extract`. That probably means it is declared as `string`, since a `ref` argument has to match exactly, so each cast is an identity conversion. I'll confirm the declaration before I remove them.

Because the casts are identities, removing them cannot change which overload of `SetValue`, `JB.Replace` or `Grand.Text.Val` gets chosen. A string argument is still a string argument. The null case is also unchanged. `string.IsNullOrWhiteSpace(txt)` still rejects null and blank input before `txt.Trim()` runs, so the name branch keeps its guard.

I have to be careful about which casts are real conversions. `(int)Grand.Text.Val(...)` and `(uint)Grand.Text.Val(...)` narrow a numeric result, so they stay. `(SL_JB_ZJ)txt` calls a user-defined conversion from string, so it stays. `(SL_JB_ZJ)(string)null` also stays, because the inner cast is what tells the compiler which conversion to apply to a null literal. The casts after `Extract` and `Create`, `(JB_ZJ_JJ)iv` and `(SL_JB_ZJ_JJ)iv`, unwrap nullables and also stay. I'm only touching casts whose source type already equals the target type.

I'll apply the same rule elsewhere. In the grip loop, `(int)i` on an int loop variable goes away. In the draw routine, `l2 * (double)jjd` becomes `l2 * jjd`, but only after I check that `jjd` really is a double. If it were an integer type, the multiplication could bind to a different operator on the vector type or fail to compile. In the other handler, `(int)id == 6` is redundant because `id` was just declared as `int`.

I'm choosing not to change the signature, for example to take `object` and cast once at the top, or to rename anything. The goal is noise reduction with zero behavioural change. Broader reshaping of the dispatch chain would be a separate and riskier piece of work.

A test should pin down that each edit id returns the same result and leaves the same state as before. That includes the cross-field clamps. When index 1 sets the arm length, the slope run is reset to two thirds of the arm if it comes within 50 of it, computed with integer division first (500 gives 332). Index 8 clamps the slope run to the arm length. Index 13 rejects a blank name and trims a valid one. Index 22 rejects zero and an unchanged count. The side-strip ids reject zero widths on even ids. The bar-spec ids leave the old spec unchanged when parsing fails. A clean compile with no new warnings is the other check.